When I add an advisory through Manual Edit, the saved record does not get a storm status that matches its initial maximum wind. A 75 kt advisory should be classed as a hurricane. Manually entered advisories should carry the right depression, tropical storm or hurricane status, just as other advisories do.

In ManualEntryForm's save path, the new AdvisoryTemp(NewRecord) gets its forecast maximum winds from MaxWindBox, but nothing sets StatusOfStorm from the wind. The record's status is then whatever it already held, not something derived from InitMaxWind. I will set the status right after the wind fields are filled. Below 34 kt it is 1 (depression). At 34 kt or more it is 2 (tropical storm). At 64 kt or more it is 3 (hurricane).

I am writing three sequential If statements, not nested branches, so the later threshold simply overrides the earlier one. The bounds need care: exactly 34 should give 2, and exactly 64 should give 3. This rests only on the initial wind, not the forecast winds. A test should add an advisory a day after advisory 3 with 75 kt and assert that StatusOfStorm is 3 once the .stm file is read back.